When an object has no rn, it is derived from its dn by taking everything after the last "/". ACI dns often hold slashes inside square brackets, as in "sys/phys-[eth1/1]". There the derived rn comes out as "1]" and not "phys-[eth1/1]". Both XML writing and reading should give the correct rn for bracketed names, in every class that has this fallback.

Today an empty rn is filled from dn with Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash in the string. That is wrong when the last segment has a bracketed part with a slash inside, like an interface name "[eth1/1]". The same expression appears in both places in each class: in the writer under WriteXmlOption.All, and in the "rn" case of the reader. Many classes repeat it, so each copy has to change the same way.

I'll keep the inline Regex.Replace and only swap the pattern, so every class stays in the same shape. Splitting on "/" would break the same way the old pattern does. The new pattern uses .NET balancing groups. It pushes on "[" and pops on "]", and requires an empty stack before the "/" it strips to. The result is the last slash that sits outside any brackets, and nested brackets work too. If no slash is outside brackets, nothing matches and the whole dn is kept, as before. With an unclosed "[", no slash after it can qualify. The comments that say "after the last slash" should probably be reworded.

Tests should check these cases:
- "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]".
- Plain dns such as "uni/fabric/snmppol-x" are unchanged.
- A dn with no slash gives the whole dn.
- A nested-bracket case.
- The reader path, with dn before an empty rn.